When the window holding the "Weiter" and close buttons is resized, the buttons misbehave. The close button is pinned to the bottom-right, so it slides away from its top row. The "Weiter" button stretches vertically instead of widening. Both should stay in their top row, with "Weiter" growing horizontally alongside the close button.

Both buttons sit in one row near the top: btWeiter at (3, 7), 515 wide, and btClose at (524, 7), 111 wide, both 25 high. btClose is anchored Bottom|Right. When the container grows taller, it keeps its distance to the bottom edge and drifts downward, leaving its row. btWeiter is anchored Top|Bottom|Left. It stretches in height as the container grows, but not in width, so a gap opens to its right and the row falls apart.

The intended layout is a fixed-height strip at the top. btWeiter should take up the spare width and btClose should stay on the right. So btClose should be anchored Top|Right and btWeiter Top|Left|Right. Then btWeiter widens exactly as much as btClose moves right, and the gap between them stays the same. Only the two Anchor values change; Location and Size keep their designer values. I would check this by resizing the form larger and smaller in both directions. Neither button should change height or leave the top row, and the spacing between them should hold.